When the banner object in a level has no BannerScript, or is a copy that has already destroyed itself, winning the level can throw. The interstitial ad then never appears. The win flow should still show the interstitial exactly once whether or not a banner script is present, and the pedals-and-crash path should run without exceptions.

Right now ColliderScripts calls banner.GetComponent<BannerScript>().ToEnable() with no check. If the tagged banner lacks the script, or is a duplicate that destroyed itself after a scene load, that call throws before the 0.05-second Invoke of passLevelFunc. So the interstitial is never requested. CarAccident checks for the component, but it checks the tagged object found in Awake, not the banner that actually persists. I'd rather go through BannerScript.Instance in both classes, guarded by a null check, than repeat the GetComponent lookup on a possibly stale object. Because the ad events are static, each car should also unsubscribe its listeners in OnDestroy. Otherwise a car from an earlier run could react to a later load and the ad could show twice.

A test should build the level with the "add Banner BannerScript;" step stripped out, load the interstitial, fire both spot triggers, and assert "Interstitial ad shown" appears exactly once. The existing pedals test should also assert that no "Exception" shows up in its output.